The tinnitus noise variation test checks that tapping "Mild" updates each instrument's setting and the noise label. It never checks what the user sees on the buttons. A regression where the tapped button stays unhighlighted, or its text keeps the wrong color, would go unnoticed. The test should also confirm that the tapped button looks selected and that the button before it looks unselected.

At the moment the test taps the second child of `variations`. It then asserts that every instrument's "Tsg.AmplitudeModulationAttenuation" value is "Mild" and that the noise view shows "TsgWhiteNoiseVariationsSlight". After that it taps back to none. Nothing in it checks the visual state of the buttons themselves. I want to check it at the point where it is easiest to observe: the drawable the background currently shows, and the text color. I probably need to cast the children to `TSGButton` and read `Background` as a `StateListDrawable`. The selected state should resolve `CurrentDrawable` to a `RippleDrawable` fill, and the unselected one to something else, presumably an outline. For text I compare `CurrentTextColor` with `SharedThemeManager.DarkTheme.ElementContrast` converted through `ToDroidIntColor`.

Asserting on state-list internals is tighter than checking `Selected` alone, because it catches a selected flag that never reaches the drawable. The new checks need imports for `Android.Graphics.Drawables`, the extensions namespace and the TSG controls. I assume the screen runs the dark theme, which still needs a look. I only assert that the unselected color is not the contrast color, since the exact normal color is less certain.